Two local variable names in the recorder's network and file-naming code are hard to read. The listening endpoint in `Start()` is named `ependPoint`, which looks like a typo. The sanitized channel-and-EPG-title fragment that gets appended to `record.BaseFileName` is held in a variable called `tmp`, which says nothing about what it holds. Please give both variables clear, descriptive names so the code is easier to read and review. This should be purely cosmetic. Socket binding, the character replacements, the length truncation and the resulting file names must all behave exactly as they do today.

In `Start()`, when `listenSocket` is null, the code builds an `IPEndPoint` on `IPAddress.Any` and `tcpPort`, uses its `AddressFamily` to create a TCP stream socket, and binds the socket to it. The local holding that endpoint is spelled `ependPoint`, which reads like a typo for `endPoint`. Further down, when `record.IsFileNameChannelEpgTitle` is true, the code formats `"--{0}--{1}"` from `record.ChannelName` and `record.EpgTitle`. It then replaces a series of characters with underscores: slash, backslash, colon, asterisk, question mark, double quote, angle brackets, pipe, space, ampersand and exclamation mark. It truncates the result to `record.MaxFileNameLength` if it is longer and appends it to `record.BaseFileName`. That intermediate string is called `tmp`, which hides its role.

The need is readability, not behaviour. I rename `ependPoint` to `endPoint` and `tmp` to `nameSuffix`, because the value is exactly the suffix appended to the base file name. Both are locals scoped inside their blocks, so nothing outside these methods can refer to them and no other file needs to change. I need to check that the names do not shadow anything. `endPoint` and `nameSuffix` should not collide with fields or other locals in those scopes, but I will confirm against the rest of the class before building.

The repeated `Replace` calls suggest a more tempting rewrite: a loop over a character array, or `Path.GetInvalidFileNameChars`. I am deliberately not doing that here. `GetInvalidFileNameChars` would change which characters get replaced, since space, `&` and `!` are not in it and it includes control characters. That would alter generated file names, which goes beyond a rename. The call order, the comments about hdd toolbars, and the strict `>` comparison against `MaxFileNameLength` all stay untouched. Every use of each variable has to be renamed consistently: the three uses of the endpoint, and every assignment, the length check, the `Substring` and the final append for the suffix. A missed one would be a compile error rather than a silent bug, which makes this low risk.

For tests, behaviour should be pinned before and after. `Start()` should still bind to any address on `tcpPort`. For naming, a record with a channel name and EPG title containing characters such as `/`, `:`, spaces, `&` and `!` should yield the same sanitized suffix. A suffix longer than `MaxFileNameLength` should be cut to exactly that length, one of exactly that length should be left alone, and the `.log` file name derived from `BaseFileName` should be unchanged.